The settings and layout code reads and writes XML attributes through shared helpers that sit under two different modules with unclear names, `JHXML` and `IXROZO`. The window layout code uses one and the IP access list uses the other. Anyone who reads the code has to guess what these modules are and whether they behave the same. I want one clearly named place for getting and setting bool, int and string attributes and for adding child elements, with every caller moved to it. Saved layout files and access-list XML must still load exactly as they do today.

Today `SaveLayout` in this form builds the config root with `JHXML.PrepConfig` and writes `IDNNative`, `Negatives`, `StatusBar` and `Splitter` through `JHXML.SetAttrBool` and `SetAttrInt`. It creates the `MainWindow` child with `JHXML.CreateChildElement`. `LoadLayout` reads the same keys back through `GetAttrBool` and `GetAttrInt` with explicit defaults. `SaveFormStateToXML` and `LoadFormStateFromXML` handle `maximized` the same way. The `Columns` and `bounds` attributes are written and parsed by hand with `SetAttribute` and `Split`, so they don't go through the helper at all. The other `frmMain` partial uses `JHXML` for its own keys and for `GetChildElementsByName`. `IPACL` calls the same kind of functions on a module named `IXROZO`, and what that name means is unclear.

Nothing is broken at runtime. The problem is that two opaque names stand for one idea, and a reader can't tell whether they share semantics. I'll add a single `XmlAttributeHelper` module and point every caller at it. I'm not keeping one of the old modules and aliasing the other, because neither name says what it does. That means `CreateConfigDocument`, `GetBoolAttribute`, `SetBoolAttribute`, `GetIntAttribute`, `SetIntAttribute` and `AppendChildElement` replace their old counterparts one for one, along with `GetChildElementsByName` and the string and Try variants.

The risk is quiet behaviour drift, so I'll pin down the semantics in the new module's doc comments. A present bool attribute is true only if, trimmed and lower-cased, it equals "true". Any other present value gives False, not the default. A missing attribute gives the default. For ints, a missing or unparseable value falls back to the default. Before I swap callers, I still need to check that the old `JHXML` and `IXROZO` functions behave this way. If one of them returned the default for a junk bool, `LoadLayout` would now read `Negatives="yes"` as False instead of True. I also need to confirm that `CreateConfigDocument` builds the same root element `PrepConfig` did, or existing layout files won't be found.

A few edge cases to keep in mind. `LoadLayout` passes the current `SplitterDistance` as the default, so a bad `Splitter` value leaves the designer value in place. That only holds if the int getter falls back on parse failure. In `IPACL`, `masksize` goes through `CByte(GetIntAttribute(..., 0))`. A value outside 0 to 255 makes `CByte` throw, and the surrounding `Catch` swallows it. In `IPACL`, `none` is still applied after `all`, and the call order doesn't change.

Beyond this file, the other `frmMain` partial and `IPACL` need the same rename, and anything else that uses `JHXML` or `IXROZO` needs it too. A project-wide search should find them. Once nothing references the old modules, they can probably be deleted.

Tests should cover a save-then-load round trip of the layout, with `StatusBar`, `Splitter`, `IDNNative`, `Negatives` and `maximized` all restored. They should also cover the bool getter: "TRUE" with surrounding spaces reads True, "yes" reads False, and a missing attribute returns the default. The int getter should return the default for "abc". Finally, an `IPACL` with an ip, a range and a subnet should write and read back the same entries and state.